Some names in the DMUX3 facade class mislead readers. The static field that holds the injected ICustomerAccess is called m_Dialog, which suggests a UI dialog instead of the customer-access service passed to Initialize. The retry counters in the two security-access loops are called iCount, which does not say what they count. The download loop's byte counter is misspelled "bytesRed". I want these names to say what the values actually are, so the facade is easier to read and review. Behaviour must not change at all.

Initialize stores its customerAccess argument in a private static field named m_Dialog, next to m_DeviceSelection, which is named after its interface. The mismatch makes readers think of a form or dialog box, though the type is ICustomerAccess. I am renaming it m_CustomerAccess so it matches both the parameter and its sibling field. It is private, so any other references sit in this class. Uses of m_Dialog probably also appear in methods I am not touching here, and I need to search the whole class for every one. If any are left, the build fails, so the compiler catches anything I miss.

The two security-access routines have the same loop. They start with expected set to 0xC1 and an error code, then repeat while a counter is below count, sleeping 200 ms after each pass and breaking out early on some conditions. The counter is the number of attempts made so far, so iCount becomes attempt in both copies. I am not merging the two near-identical loops into a shared helper. That would be a structural change with its own risk, and I want this edit to be renames only. The comparison stays strictly less-than, the start stays at zero, and the increment stays at the end of the body, so the number of tries does not change.

In the transfer loop, bytesRed is the size of each chunk: Math.Min of bytesPerMessage and the bytes still left to send. It sets the buffer size, the Read length and the amount added to sentData. The name is a typo for bytesRead. Strictly, it holds the number of bytes requested, and the return value of fsStream.Read is ignored. A short read would still advance sentData by the full chunk. I am not fixing that here, because this change is a rename. I will note it as something to look at separately. All five uses of the variable have to change together, including the declaration that starts it at zero.

A new test cannot really check a rename, since there is nothing new to assert. What matters is that the project compiles and that the tests already covering security access and the download path still pass. Those tests should pin down that the retry count and the chunking into bytesPerMessage pieces have not changed, and that progress reporting still works from sentData as before.